The model classes in RENRILIO.Model.Shared each track primary key changes in their ID setter. The local holding the change entry has a different name in each class: pi, pki, fKeyInfo, ChangeInfo, and in some classes PrimaryKeyChangeInfo, which is the same as its type. The code should use one clear, consistent name in every class so it reads the same everywhere and is easier to review and maintain.

In this setter, when the ID changes, the code makes sure PrimaryKeyChangeInfos exists. It then reuses the entry under "ID" if there is one. If not, it creates one with PropertyName "ID" and OriginalValue set to the current _iD. It then sets NewValue to the incoming value. Here the local is called pi, which says little. Sibling classes use other names, and a few use PrimaryKeyChangeInfo, which shadows the type name and is hard to read. I want a single camelCase name, primaryKeyChangeInfo, in every model's ID setter. It matches the type, says what the value is, and does not clash with the type or with the PrimaryKeyChangeInfos dictionary.

This is a rename only. The logic must stay exactly as it is: the first OriginalValue is kept, later changes move only NewValue, and the entry is still written before _iD is assigned. The existing comments stay. Every class with this pattern needs the same rename, so I should search the remaining model files for stray names. The behaviour for repeated key changes, where 3 to 4 to 8 is logged as 3 to 8, should stay unchanged.